Several local variables in the data grid code have placeholder names that say nothing about what they hold. Examples are `stuff` for the result of fetching the next batch of items, `xyz` for the rows being sorted, `type2` for the reduced type of one item, `val1` for a cell's raw value, and `export2` for the upper-cased HTML export. The same problem exists in the download worker window (`step2`). These names make the paging, sorting, type-inference, cell-value and clipboard-export paths harder to read and review. The variables should be renamed to say what they hold, and behaviour must stay exactly the same.

This is a readability pass with no behaviour change. In the paging loop, the awaited result of `GetMoreItems` is a tuple of `(ArrayList, bool, Type)`. It is held in `stuff` and then split into `newItems`, `moreItems` and `refreshedElementType`. The tuple is the next batch of items, so I'll call it `batch`. The `IsDisposed` check after the await stays where it is, because the panel can close while the task is pending.

In the element-type inference loop, each item that implements `ISingleMetaGraphNodeGen` is unwrapped through `GetContent`, and the type of the result is reduced with `ReduceType`. The result sits in `type2`, right beside the accumulator `type`. That is easy to misread, so it becomes `itemType`. The comparisons keep their exact logic: return `baseline` on a match, return `typeof(object)` for object, adopt the first type, and fall back to `baseline` if two items disagree. In the column-sort handler, `xyz` is the data source cast to `IEnumerable<object>` and ordered with the `ComparisonComparer`, so `rows` fits. The ascending and descending branches and the `_lastDescending` toggle stay the same.

`GetRealValue` names the raw cell value `val1`. I'll call it `value`. There is also a redundant cast at the end of the `DumpContainer` branch: the pattern match already binds `dc`, yet the code returns `((DumpContainer)val1).Content`. I'll return `dc.Content`. The question is whether that is the same object. Before the `DumpContainer` test, the variable can be reassigned to `GetContent()`, but that reassignment happens before the `is DumpContainer dc` test. So `dc` and the variable refer to the same object inside that branch, and `dc.Content` is equivalent. The highlight back-colour side effect and the early return for `IWithDumpOptions` when `preserveDumpOptionsPresenter` is set keep their order.

In the clipboard export, `export2` is the upper-cased copy used for a case-insensitive search for `<HTML>`. `upperExport` makes that role plain. The substring index is taken from the upper-cased string and applied to the original `export`. Renaming does not change that. Whether `ToUpperInvariant` can ever change string length, and so shift indices, is a question that existed before and is not part of this work. I'll leave it alone rather than mix it into a rename.

I'm choosing plain renames over restructuring. For example, I could deconstruct the tuple directly into named locals, or replace `val1` handling with a switch. Either would widen the review surface with no benefit to readers. Renames keep every branch byte-for-byte equivalent apart from identifiers. The only expression change is the cast to `dc`, and I've argued above that it is equivalent. In the worker window, `step2` is the `WorkerWindow` instance whose `ShowDialog` result is returned, so it becomes `window`. Nothing else refers to these locals outside their methods, because they are all method-scoped. I still need to check that no new name clashes with an existing local or field in the same scope. Of the new names, `rows`, `value` and `batch` are the most likely to collide, and a compile will confirm it.

For tests, existing behaviour is what matters. Sorting a column twice should flip between ascending and descending. Type inference should return the common type, `baseline`, or `object` as before. A cell holding a `DumpContainer` should still yield its content and subscribe when asked. An HTML export with clipboard headers should still be trimmed to start at `<HTML>` and get the UTF-8 meta tag.